Opening the text print preview when the advanced result is empty does not work. The content drawing always walks a full page of rows, so with no lines at all, or fewer than a page left, it reads past the end of the line list and probably throws. An empty result should still show a page with the bordered content box and nothing in it. Each preview redraw also leaves fonts, brushes, pens and string formats undisposed, so repeated paging builds up GDI objects. The horizontal border lines also look wrong and should match the rows of the box.

In DrawContent, the row loop runs i from 0 to CPPRV_LINECOUNT and, for each row, reads m_saLines[j] for the background colour and the text. It starts at j = iStartRow and checks only the row count. If m_saLines has fewer entries than that, including none, the indexer probably goes out of range. That is why an empty result cannot be previewed. The cleanest fix is to stop the loop once j reaches m_saLines.Count, so the remaining rows stay empty. I prefer that over a special early return for the empty case: the header, the grid and the borders are then still drawn by the same code, so an empty list just gives an empty box. I still need to check that the code after the loop, which fills the rest of the box white using i, behaves sensibly when the loop ends early or never runs.

The horizontal border loop runs k from 0 up to CPPRV_LINECOUNT + 1 inclusive. That is two more lines than rows, and one more than a box of CPPRV_LINECOUNT rows needs, so it probably draws a stray line below the box. I bound it at CPPRV_LINECOUNT.

The rest is resource handling. DrawHeader overwrites tTmpFont with a new page-number font without disposing the old one. Neither method disposes its font, brush, pen or, in DrawContent, its StringFormat. Each coloured row creates a SolidBrush inline and never releases it. The white fill also allocates a brush where Brushes.White does the job. I dispose the old font before replacing it, keep the row brush in a local so I can dispose it right after the fill, and release everything at the end of each method. On the form side, the preview bitmap replaces PctPreview.Image without freeing the previous one, and the Graphics built from it is never disposed. Those get fixed together with this. The landscape page factor there also uses the paper height over the width, while the paper size is given in portrait, so it gets the same width-over-height ratio as portrait.

The test should set the advanced result to an empty string, open the print preview, and check the PctPreview image. It should find a dark pixel within the first tenth of the width at half height, which is the left border of the content box. That proves the box still renders with no lines and that opening the preview no longer fails.